The universal modal window attaches Avalonia dev tools every time it opens, which doesn't belong in the POS production UI. The file also carries using directives nothing in it needs. The modal should open without dev tools, and the usings should be cleaned up.

Right now the UniversalModal constructor calls InitializeComponent with attachDevTools set to true. That hooks the Avalonia diagnostics overlay into every instance of this modal. It reads like a debugging leftover, not something a till should ship with. The constructor still needs to run SetTextSizes first and then apply the ShowCursor and AlwaysOnTop settings from CalvaraSettings. I'm keeping that order and just calling InitializeComponent with no arguments. I could gate dev tools behind a setting or a debug build instead, but the project already has a POS.Views.Diagnostics namespace, so a per-window flag hard-coded to true isn't worth keeping.

The file also imports POS.Models.Custom.Managers and POS.Views.Controls.TopControl, which probably nothing here uses anymore. I'll drop both and confirm the build still compiles. I'm doing the same unused-using cleanup in several other files along the way. A check worth making is that the modal opens and still honours the cursor and topmost settings.